The Rayfin updater only works on Windows. When it runs on Linux, it cannot find latest.rayfin because it builds the path with a backslash, and it calls the Windows-only window-maximize routine. Camera discovery also returns too early. The updater should run correctly from a terminal on non-Windows systems and wait for discovery to actually finish.

At startup the tool reads the version from `programDir + @"\latest.rayfin"`. On Linux that produces a file name with a literal backslash instead of a path into the program directory, so the read fails before the banner ever prints. `Path.Combine` gives the right separator on each platform. Later, under Package info, the tool calls `ShowWindow(..., 3)` on the process's main window handle. That is a Windows API, probably a user32 import, so I guard it with `OperatingSystem.IsWindows()` and don't try to find an equivalent elsewhere. Maximizing the console only matters on Windows anyway.

In the discovery helper, both handlers are registered through `AddCameraFound`. That means the completion source resolves as soon as the first camera is seen, and the found list may be incomplete. The second handler belongs on `AddDiscoveryCompleted`. The adb communicator also needs the `adb` binary name off Windows, and that is handled separately. Tests should run the updater under a pseudo-terminal with no arguments and check that the version banner and "No arguments provided" appear with exit code 1. They should also check that a missing package exits with 2.